The scripting runtime is cluttered with casts that add nothing, like a double cast through object when reading a script's properties and explicit type casts on null arguments. This makes the code harder to read. The redundant casts should go, with behaviour unchanged.

In ScriptComponent2 setup, the value looked up under Script.Key.ScriptProperties is cast first to object and then to CraftStudioCommon.ProjectData.Script before its ScriptProperties list goes to InitializeScriptProperties. The step through object looks redundant, so I drop it and keep the direct cast. The cast still throws on a wrong type, and initialization order stays the same because ScriptProperties is an ordered List. The risk is that the object hop exists to get past a conversion the compiler would refuse. If the direct cast still compiles, the hop was doing nothing.

I clean up the scripting file alongside it. The loops over components of type ScriptComponent2 cast each comp back to ScriptComponent2 before calling GetLuaTable. The null arguments passed to SetModel and SetAnimation carry explicit Model and ModelAnimation casts. Removing these only compiles if GetLuaTable is reachable from ScriptComponent and if neither setter has an overload that would make a bare null ambiguous. I still need to check both, and if the build passes, the calls bind as before. A test should confirm that script hooks still fire through the message-sending paths and that clearing a model also clears the animation.